The code explorer editor no longer builds against the lexer and generator parser. Their members have been renamed: token positions are now exposed under different names, and the identifier-character helper has a new name. The editor's span highlighting, caret identifier detection and identifier-range expansion must keep working exactly as before, now using the current API.

The editor uses the lexer in three places. When it turns the tokens of each line into SourceSpan2 entries, it reads each token's MatchOffset and MatchEnd. When it checks whether the caret sits on an identifier, it calls Lexer.IsValidIdentifierChar on the character at the caret column, and if that is true it sets otherTerminator to '\0'. When it widens a range to a whole identifier, it advances range.End while the same predicate holds. Those members have probably been renamed to BeginPos, End and IsIdentifierChar. I'm assuming the meaning stayed the same, but I still need to check that BeginPos and End are the same start-inclusive and end-exclusive offsets, and that IsIdentifierChar accepts the same characters. Otherwise the spans would shift, or identifier expansion would stop at different characters.

I'm changing only the calls. I'm not adding adapters or compatibility shims, so that the editor stays in step with the lexer. The bounds checks around them stay untouched: pos < line.Length && pos >= 0, and range.End < line.Length. A useful test would tokenize a known line and check the span offsets and kinds. A second test would put the caret on an identifier character, then next to one, and check how far the range expands.